The Schüttlagenassistent window can't keep the host's compaction log in step with it. When the user starts or stops the protocol, or changes the target layer thickness by hand or by picking a plate, the log learns nothing, so the host can't start or stop its recording or pick up the new setting. The host also can't read what the window currently holds: plate width, layer thickness, compactor type. It can't switch the measuring buttons off while it is busy, and it can't close the window itself. Hosts that drive a compaction log need all of this.

Today the window reports to its owner only through the bare EventHandler fields AssistentClose, MessungAktivieren, MessungDeaktivieren and ProtokollStatusChanged. ProtokollStatusChanged fires with empty EventArgs, so the owner learns that the protocol toggled but not which way. Changing the target layer thickness updates m_dSchütt and the btn_Platte state and tells no one. That happens both in the text handler and in the plate selection, where the plate's Schüttlage overrides the typed value. Assistent_Close is private, so the owner cannot close the window the way the window closes itself.

I want one typed channel for the compaction log, not more bare fields. I will use an event of EventHandler<Aktion>, where Aktion carries an eAktion value such as Sollschuettgetrobt, StartAvo and StoppAvo, with None and visualize values kept for later. This lets new requests be added without another field each time. Unlike the existing fields, it is a real event and is invoked with a null check, so a host that doesn't care about the log doesn't have to subscribe. The old fields are left as they are, since other owners probably depend on them. In the protocol toggle the new event follows ProtokollStatusChanged and sends StartAvo or StoppAvo from m_bProtokollIsOn. I still need to confirm that the flag has already been flipped by the time this runs. Both thickness paths raise Sollschuettgetrobt after m_dSchütt is set.

For reading state I will add read-only properties. InfoPlattenbreite prefers the selected plate's Breite, then the compactor's Platte, and gives NaN when there is no compactor. InfoPlattenlaenge is always NaN because the lists hold no length. InfoSchüttlage returns m_dSchütt. InfoVerdichter returns "None" without a compactor and otherwise the type name. DisableMessungen is set-only and toggles both measuring buttons. Making Assistent_Close public keeps one close path, and the owner is still notified before the window goes.

Tests should check the following. Each thickness path raises exactly Sollschuettgetrobt. The toggle sends StartAvo when it turns on and StoppAvo when it turns off. The width fallback order works and gives NaN with no compactor. DisableMessungen(true) disables both buttons. Hosts that embed the window probably need to subscribe to the new event.